The save-file refusal test builds an over-limit save by copying the single brick record three times. Now that saves also store placed flags after the brick list, that copy is cut from the wrong place. The test should again produce a well-formed three-brick save and check the brick-limit refusal.

The test finds the record by starting at the first `{"position"` and ending at `three.LastIndexOf(']')`. That worked while the bricks array was the only array in the save. Saving now writes flag records after the bricks, probably as an array even when it is empty. So the last `]` probably now closes the flag array, not the bricks array. The "record" then swallows the bricks' closing bracket and the start of the flag list, and tripling it gives malformed JSON. That would hit a different refusal, not "Save exceeds brick limit; existing structures were kept".

I could strip the flag section out of the text, or parse and re-serialize. But the simplest faithful fix is to end at the first `]`, which closes the bricks array. This relies on the brick record containing no `]` of its own. I should check that vectors and rotations serialize as objects, as the `"z":` keys suggest. The assertions on the brick-limit and count-mismatch messages stay as they are.